The trade area screens have map features that the UI tests never exercise. On the thematic map, the "set opacity" menu item asks for a value and should pass it to the map. On the traffic panel, ticking the drag-traffic checkbox should make the flow markers draggable. In price zones, outlets picked one by one on the map should end up as a single OR condition over their outlet IDs. If any of these breaks, nothing catches it today. I want the tests to cover each of them so that regressions in map calls or filter building show up.

The existing TradeAreaTests already drive forms through their handlers and check the JavaScript bridge calls recorded by Calls. The thematic test stops after it checks setMarkerColor for the top-volume outlet and clears. It never runs SetOpacityToolStripMenuItem_Click. That handler probably opens a small input form with a TextBox and an accept button. So I wrap the handler in Answering(Of Form). The callback ignores any form without a TextBox, because other dialogs may pop up during the click. For the right form it types "0.3" and presses AcceptButton. Then I assert that setOpacity was called exactly once with {0.3}. That pins down both the parsing and the argument shape.

The traffic test already checks createFlujos and the on/off toggling of chbTraffic. Setting chbDragTraffic.Checked to True should produce a single Flujos_draggable call with {1}. I'm assuming the flag is sent as 1, like Flujos_on_off, and I need to confirm the exact argument type so Assert.Equal matches. I add the check before the Save_Flujos_Moved step so it doesn't depend on the moved state.

For price zones, setWherePriceZones is called once per outlet clicked on the map, and endWherePriceZones finishes the selection. Finishing probably shows a dialog, so I wrap it in Dialogs.Answer. Then I check the shared WherePriceZones string. I expect it to read exactly " OUTL_ID=94001 or OUTL_ID=94002", including the leading space and the lowercase "or". Asserting the full string fixes the joining format. If the production code joins differently, I either adjust it or decide which format is correct. The check goes before PriceShowSelected so the zone grid counts that follow are unaffected.